Several tests need to sign in to the game server and land on the character list without going through the full enter-the-world flow. Today they copy the login setup from World.Enter by hand, and one copy already differs because it does not clear the stored-password flag. I want one shared way to do this sign-in, so every path reaches the character list the same way.

World.Enter does several things in sequence. It picks the game server, creates a character if the account has none, and calls Player.Start. Then it signs in inline: it copies the account's username and password into Account, sets Account.storedPassword to false, points SocketLogin at Servers.Game's host, command port and update port, and loads the "ServerLogin" scene. After that it waits for slot 1 and selects it. A skills test that must start the world without opening the options first repeats that sign-in block by hand, without the storedPassword line. That copy can drift, and it already has.

I'll move the sign-in block into a public static method on World that takes the UserAccount, and have Enter call it right after Player.Start, so the order in Enter stays the same. The method only signs in and loads the scene. It doesn't pick the server, create a character or start the player, because the skills test does its own setup and its own waiting. The skills test then calls it instead of its copy, which means it now also clears storedPassword. To pin this down, tests should check that Enter still reaches "Level: 1" and that the skills test still sees slot 1's Select button.